Selecting rows in the variable grid throws a NullReferenceException whenever the view's DataContext is missing or is not the variable property view model. This can happen, for example, while the view is being loaded or torn down. Selection changes in that state should be quietly ignored instead of crashing the dialog.

VariableGrid_SelectionChanged copies VariableGrid.SelectedItems into a new list. It then writes a fresh Collection<IFolderItem> to SelectedItems on DataContext cast with "as" to VariablePropertyViewModel. When the DataContext is null or is some other type, the "as" yields null and the property assignment throws. The doc comment even says so. Telerik's grid probably raises SelectionChanged during initialization or when the DataContext is swapped, before the view model is attached. So this is reachable, not only theoretical. I'll hold the cast result in a local and return early if it's null. I'll also update the summary to say nothing is assigned in that case.

I prefer this over a hard cast, which would still throw: an InvalidCastException for a foreign type, and the same NullReferenceException for a null DataContext. Restructuring to a binding is more than this fix needs. The early return happens after the selected items are built, which costs little. A test should raise a selection change with a null or foreign DataContext and expect no exception. With the real view model, SelectedItems should still get a new instance containing the selection.